Every call through NimbusRoot.Instance in the thread dispatch, and in other support classes, first casts the instance to some base or support type. This is noisy and fragile. Callers should be able to invoke these members directly on NimbusRoot.Instance without any cast.

Right now the thread dispatcher in CustomThreadSupport switches on the thread id. For OPEN_BROWSER, VM_STOP_DETECTION, RESOURCE_LOADER and INITIALIZATION it casts NimbusRoot.Instance to CustomThreadSupport and then calls the matching runThread_ method. The same pattern appears elsewhere: casts to MIDlet, NimbusMIDlet, LanguageSupport and FontSupport. Each cast only makes sense if the static type of Instance is something broader than the class that actually defines those members. Probably Instance should be typed as the concrete game root, so every member up the inheritance chain is reachable directly.

Once that holds, I drop the casts here and at the other call sites together. A leftover cast would still compile, but it hides the type contract. I keep the dispatch order and the switch cases unchanged. I still need to check that each runThread_ method is accessible from NimbusRoot's type and is not hidden by an override. A test should confirm that each thread id still reaches its own method.